The filter operator enum has lowercase aliases (eq, in, notin) that share values with Equal, In and NotIn, so each of those operators has two names and can print under either one. Each operator should have one name, and existing strings such as "eq", "in" and "notin" must still be read correctly.

ToFilterFieldValueOperator walks Enum.GetNames of FilterFieldValueOperator and matches the input against each name, ignoring case. Today "eq" is found only because eq = Equal is itself a member name. Once the three aliases are dropped from the enum, "in" and "notin" still match In and NotIn, since case is ignored. "eq" matches nothing, because the member is spelled Equal. So I add one check, ignoring case, that maps "eq" to Equal before the loop. I prefer that to keeping the alias, which brings back the duplicate names, and to a full lookup table, which is too much for a single irregular spelling. I also reword the summary so it no longer presents "eq" as a member name.

Mixed-case input such as "EQ" or "Eq" must still give Equal, and "Equal" itself must still match in the loop. Any code that refers to FilterFieldValueOperator.eq, @in or notin directly probably still needs a look so it uses the proper members. Tests should cover "eq" and "EQ" giving Equal, "in" and "notin" giving In and NotIn, and Equal.ToString() returning "Equal".